The Klondike solitaire game has an undo button in its UI, but tapping it does nothing. A player who misplays a card, deals from the stock by accident, or resets the stock cannot take the move back. Undo should reverse the most recent move: it returns cards to the pile they came from, turns back face down any card the move revealed, and takes back the points the move earned. It should be limited to a few undos per deal, with the button showing how many are left. This matters because a dead button misleads players.

The controller already records the last move in lastMove and counts moves in numMoves. It also has fields like isUndoing, undoSound and undoButton, but nothing acts on a tap. MoveCards inserts the cards into the destination and awards reachTargetPile when a card goes from a non-foundation pile to a foundation, or reachGamePile when a card goes from the big pile to a column. It also collects the cards that get revealed. The big pile's ReturnForUndoRoutine, ReturnForUndo, DoPostUndoReturn and UndoDeal are empty or return nothing. So undo can't be wired until those are filled in as well.

Reversing the score correctly means undo has to know exactly what the move awarded. If I copy the if/else from MoveCards, the two copies can drift apart. So I'll move that logic into a MovePoints(source, destination) helper that both MoveCards and undo call. For a card move, undo subtracts MovePoints plus revealCard for each revealed card. It removes the moved cards from the end of the destination, hides the revealed cards, and returns the cards to the source. When the source is the big pile, the return goes through bigPile.ReturnForUndo, which runs a coroutine and clears isUndoing in DoPostUndoReturn. For other piles, Return is called and isUndoing is cleared right away. A deal is undone by UndoDeal: it decrements window.y, hides that card, and respaces. A stock reset is undone by decrementing bigPileResets, subtracting the penalty entry resetBigPile at Mathf.Min(bigPileResets, Length - 1), restoring window.y to the full count, and revealing the cards again.

The budget is a constant of three per deal. numUndosRemaining is reset when a game starts, and UpdateUndoButton pushes it to the PowerButton. The update is guarded against a null button so setups without the UI don't break. Only one step back is possible because lastMove is set to null after an undo. A second tap with no new move does nothing. That seems acceptable for now, but I need to check that MoveCards and the deal paths actually set lastMove each time. The early return also covers isUndoing, which blocks double taps during the big-pile animation, and isEnding, so a won game can't be undone.

Edge cases I'm watching for. In DoPostUndoReturn, window.x is clamped to zero with Mathf.Max so a short stock never goes negative. If a move only revealed a source card, undo must hide it again, otherwise it stays face up. Subtracting the reset penalty relies on the index logic matching how it was added, which I should confirm where the reset applies the penalty. The prefab builder needs a UI canvas with an Undo PowerButton whose tap calls OnUndoButtonClick.

Tests should check that undoing a column move puts the card back on its source pile, hides the revealed card again, and restores the score exactly. A second test should deal and undo four times in a row. The first three undos should return window.y to zero. The fourth should be refused, leaving one card dealt and revealed and the next card hidden.